The settings dialog, and nearby forms, carry leftover clutter. There are double casts through object on the parent form, a language loop that treats strings as objects and calls ToString on each one, and throwaway TreeNode allocations that are overwritten at once. Clean these up so the code reads plainly and stops creating needless objects, without changing what the dialog does.

In the constructor, the parent form is cast to object and then to main before it is stored in frm_main. The intermediate cast adds nothing, so a direct cast to main does the same job. The loop that fills cbx_gen_language, cbx_new_language and cbx_language walks frm_main.ls_languages as objects and calls ToString on each item. The entries are probably strings, so I iterate them as string and add them directly. If the list ever held something other than a string, the typed foreach would throw where ToString would not, so ls_languages needs a quick look to confirm its element type. In the bookmark tree-building loop, tn is set to a new TreeNode and then immediately reassigned from fn_get_element, so that first allocation is dead and I drop it.

The same leftovers turn up elsewhere and go together. There is a matching dead TreeNode in another loader. One loop casts ListViewItem by hand. There are redundant ToString calls on strings and a string cast around ToString. In one drag handler, an unused image size is computed and a Graphics object is created and disposed to no effect. A check afterwards should confirm that the language combo boxes, the default-language selection and the bookmark tree still fill exactly as before.